The image selector control leaks GDI resources. Every rebuild of its cached bitmap leaves the old bitmap and its Graphics object undisposed, and every hover paint creates a brush and a pen that are never released. Over a long AutoCAD session this can exhaust GDI handles. Two smaller bugs need fixing too. After Enter selects an item or Escape cancels, the hover highlight stays on screen until something else triggers a repaint. Dragging from an empty cell past the last image can also fault on an out-of-range index. Resources should be released promptly, and both behaviours should be fixed.

DelayedInit assigns a new Bitmap to _Bitmap every time it runs and draws into it through a Graphics from Graphics.FromImage. Neither the previous bitmap nor that Graphics is ever disposed. Because needDelayedInit can be set again, DelayedInit probably runs repeatedly, for example on resize or when the image list changes. Each run then strands one GDI bitmap and one device context until the finalizer gets to them. The hover-drawing routine has the same pattern on every paint: it builds a new SolidBrush for BackgroundOverColor and a new Pen for BorderColor and never releases either. Paint runs often while the mouse moves, so this is the fastest leak of the three.

The fix is plain ownership. In DelayedInit I dispose the old _Bitmap, if there is one, before replacing it. I dispose the Graphics once the drawing loop ends and before needDelayedInit is cleared, so the flag still means "drawing finished". For the brush and pen I wrap each in a using block around its single call. I also thought about caching the brush and pen as fields. That would mean rebuilding them whenever BackgroundOverColor or BorderColor changes, and disposing them with the control, so it adds state for little gain. A using block is local and cannot go stale.

I need to check whether anything else holds a reference to _Bitmap, such as a BackgroundImage assignment or a paint path that reads it outside this class. If something does, disposing the old bitmap before the new one is assigned could cause an invalid-parameter error in the middle of a paint. The paint path should be read to confirm that it only uses _Bitmap after DelayedInit has run.

In the key handler, both Enter (after ItemClick fires) and Escape reset _nCoordX and _nCoordY to -1. Nothing asks for a repaint, so the highlighted cell stays drawn. Calling Invalidate after each reset makes the next paint skip the hover block, because its guard requires both coordinates to be other than -1. In the mouse-move drag path, imageNumber is computed from the cursor position. The grid can have more cells than images, so imageNumber can point past the end of the list, and _imageList.Images[imageNumber] would throw. Adding imageNumber < _imageList.Images.Count to the drag condition mirrors the check the paint code already makes.

Tests should cover the following. Calling DelayedInit several times should leave the GDI object count flat, and repeated hover paints should as well. After Enter or Escape, the control should be invalidated and no hover rectangle drawn. Pressing the mouse on an empty trailing cell and moving should not start a drag or throw. A drag on a valid cell should still carry the index text and the bitmap.